The extras screen has a CG tab, but the headless run cannot use it the way a player would. After reading the prologue, the CG tab should list that chapter's event CG as "イベントCG 01". Opening it should show its pictures one per click: ev001, then ev001b. A last click should close the viewer and return to ExtraScene. Without this, the gallery cannot be checked end to end.

The extra-scene test reads the prologue from the All tab and plays a BGM entry from the BGM tab. Right now the test never touches the CG tab. I probably need to work on the CG tab's list and on the image viewer it opens. The list has to fill from the CGs the player has already read, which is likely the same read-state data that leaves Button1 "off and nameless" in the All tab. The image viewer is probably shown as a modal; the log line "RestorModalExec.start= ImageViewer" suggests it goes through the restore-modal path. I still need to check that loading of mainimage assets works in the headless player. Each click on ImageViewer/Panel should move to the next picture, and after the last one it should close.

For the test, I extend the same run rather than write a new one, because the prologue has to be read first. After the BGM step it clicks Tab/CG, then Button0, then the viewer panel twice. It asserts the "イベントCG 01" label. It asserts that "Resources/mainimage/ev001" followed by a newline is logged before ev001b, so the newline keeps ev001b from matching the first lookup. It asserts the modal start line. The final check that ExtraScene is the last shown scene stays in place, which pins that the viewer closes after the last picture rather than staying open.